When a config file loads but has no version element among the root's direct children, the viewer shows a version left over from an earlier read instead of the "unknown" placeholder. This happens both in the dialog path and in the second lookup path. A missing version should show the placeholder, so stale values are never reported as the config's version.

In both places the code loads the config through ConfigLoader.GetConfAsXmlStruct and, when the result is not null, walks the direct children of DocumentElement. For the first one whose name matches StringTable.GetString23(), it copies InnerText into strVersionFromConf. Nothing resets strVersionFromConf before the loop. If no child matches, the variable keeps whatever it held before, and the existing comments admit this. That is the stale value the user sees. The fix is to assign the placeholder, StringTable.GetString28(), just inside the null check and before the loop. Then a matching node overwrites it and a missing node leaves the placeholder.

I still need to check whether the null-config branch sets the placeholder itself. Resetting after the loop, or adding a found flag, would work too, but setting it first is the smallest change and keeps the first-match behaviour. Both sites change, and I'll update their comments. Tests should cover a config without the node (placeholder), one with it (its text), and a reload after a config that had a version.